The enum members that the analytics authentication channel translator switches on have been renamed. `CIdLoginMethod.Login` and `CIdLoginMethod.EmailToken` are now `Email` and `Token`, and `CIdAuthMethod.Email` is now `Regular`. Until the translator matches the new names, it does not build. Each method must still map to the same analytics channel strings as before.

`FromLoginMethod` currently maps `CIdLoginMethod.Login` to "email" and `EmailToken` to "token", along with other cases such as Facebook. The auth-method switch maps `CIdAuthMethod.Email` to "email". An unlisted value throws instead of returning a default. The enums now use `Email` and `Token` for login methods and `Regular` for the auth method, so these case labels no longer compile. That is probably part of a wider protocol regeneration.

The fix is to rename the case labels. The channel strings have to stay exactly "email" and "token", because analytics consumers depend on them. I will also update the summary comment so it names Email and Token. One trap is that `CIdAuthMethod.Regular` should still report "email", even though its name no longer says so. The other cases, such as Facebook, I leave unchanged. Tests should pin each renamed member to its old string. They should also check that an unmapped value still throws, so that a rename cannot quietly change the reported channel. I should also search for any other callers of the old enum names.